When a vehicle stops inside a stop trigger that lies on a stop's line and then leaves the trigger while still crossing, the crossing ends too early and the stop goes unjudged. Stopping there should count nothing. Passing without stopping should count ToRunAStopWithTrigger exactly once, never ToRunAStop.

Today, while CurrentStopStatus is Doing, the action sends sendContinueEvent whenever stopSuccess is true or vehiclePerception.IsInStopTrigger is true. It sends sendInfractionEvent otherwise. Treating "inside the trigger" like a successful stop makes the FSM move on and leave the crossing while the bus is still in the trigger. The trigger is meant to judge that stop itself, so the crossing is then finished before the trigger has its say. Once the bodies exit the trigger while the bus is still crossing, the outcome depends on who judged first. The code should send no event at all while the vehicle is in the trigger without a stopSuccess. It should send continue only on a real stopSuccess, and infraction only when outside the trigger.

I'm keeping the stopSuccess check first, so a genuine stop still continues even inside a trigger. The Finished branch is not part of this edit. I'll update the comment to explain the deliberate silence. The test should drive the bus twice through a trigger on the line that its bodies leave mid-crossing: once stopping for 1.5 s and once passing. The only counts should be two ToRunAStopWithTrigger entries overall, with no ToRunAStop.